Several source files in the ComptaGenerale layer carry `using` directives for namespaces they no longer reference, and a few files lack imports they actually need. Clean up the import lists so each file declares only what it uses. That cuts noise and accidental coupling between modules.

This file currently imports five namespaces that its code probably never touches: Lanlavik.Compta.Res.Analytique.Analytiques, Res.BaseObjects.Analytiques, Res.Unlocalized.ComptaGenerale.Search, ParametresGeneraux.Collectifs and Res.Unlocalized.ComptaGenerale.Comptabilisation. These stale imports tie it to resource and collectif assemblies for no reason and make its real dependencies harder to read. I'm dropping only those five. The others stay: Analytiques.Parametrages, Analytiques.Enumerations, ParametresGeneraux.Comptes, CO.Res.Unlocalized.ComptaGenerale.Common, Lanlavik.Data and the System namespaces.

The risk is an extension method or a type that gets resolved only through one of those namespaces. I still need to check for that with the compiler or the IDE's unused-import analysis. I don't want to guess. The same sweep covers sibling files. Some of them instead gain explicit imports such as Interfaces.ImportsParametrables.Enumerations, which suggests types are now resolved more explicitly. Nothing about behaviour changes, so a clean build with no new warnings is the check, not a unit test.